The toast window's CreateParams override sets the no-activate extended style with a hard-coded hex literal and a comment, even though ToastNotifier already defines a named constant for that value. Both places should share the one definition so the value cannot drift apart.

ToastNotifier has a Win32 constants region where WS_EX_NOACTIVATE is declared as private, with value 0x08000000. Further down, a form class outside ToastNotifier overrides CreateParams and ORs the same 0x08000000 into cp.ExStyle, naming it only in a trailing comment. This gives two sources for one value. Because the constant is private, the override cannot simply refer to it, which is probably why the literal was typed out.

I'll widen WS_EX_NOACTIVATE to internal and have the override use ToastNotifier.WS_EX_NOACTIVATE. Qualifying with the outer type name works wherever the form sits inside the assembly. I could also move the constant into the form or write a second copy there, but both keep the value in more than one place or split the constants region. WS_EX_TOPMOST stays private. The bit value does not change, so behaviour stays the same. Any test only needs to confirm that the form's ExStyle still includes 0x08000000.